Every comment page opened in the app stays subscribed to the static login-state event for as long as the app runs. Pages the user has already left are never released, and they keep reacting to login changes. Repeated visits can also stack duplicate view-model change handlers. The comment page should respond to login changes only while it is on screen, and then be freed normally.

Right now the CommentView constructor builds a local lambda that calls SetButtonState and attaches it to LoginStateViewModel.LoggedInChanged. Nothing ever detaches it. Because the event is static, it holds a reference to every page instance ever built, so those pages can never be collected, and each one still runs SetButtonState on a login change. The lambda lives only as a local, so no later code can unsubscribe it. I'll keep it in a field. I'll subscribe in the Loaded handler and unsubscribe in a new Unloaded handler. Doing both in the constructor is not an option, because there is no matching teardown point there.

Loaded can fire more than once for the same page, for example when the user navigates back to it. That is why subscribing in Loaded needs a matching removal in Unloaded. For the same reason I'll have the view model's PropertyChanged handler removed before it is added, so it is never attached twice. A test should navigate away from the page and back, then toggle login. SetButtonState should run once per visible page, and a page that has been left should not react at all.